The alignment/padding container in sO9 is named ROR, which tells readers nothing about what it is. Every place that wraps content in it is hard to read. It should go by the descriptive name UIBase everywhere it is used, with no change in layout behaviour.

Right now this view builds its team indicator host as an sO9.ROR. It is constructed with Fit/Fit alignment and a default prKz margin. It is then set to vertical Center, horizontal Fit, and right padding of 9 to match the indicator radius. The same ROR type is created the same way across many views, to hold delete buttons, button panels, link cells, popup borders and size labels. So the opaque name spreads through a lot of UI code. The type is being renamed to UIBase.

I'm doing a straight rename of the type reference. I'm not adding an alias or a wrapper, because the constructor signature, Content, Padding, alignment properties, lYUx and iYQg all keep being used the same way. A leftover alias would just keep the confusing name alive.

Every call site has to switch at once, because the old name probably won't compile after the rename. That includes the other files that aren't part of this list, and I still need to check them. A build succeeding plus a visual check of this indicator's padding and centering should be enough to confirm that nothing changed.